When a plain exception goes through the "SL" exception policy, the log entry the handler builds has no LogID, and probably none of the other custom properties either. The log formatter fails on that entry instead of writing it, so ordinary errors never reach the log file. The formatter should accept entries that lack any of the LogID, ClientSubsCode, Type, Details, Module or StackTrace properties. It should write each missing one as an empty element, in the same fixed record shape it already uses for null values, so every record keeps the same structure.

The formatter writes the message as CDATA and then a fixed run of elements: LogID, ClientSubsCode, Type, Details, Module and StackTrace. For each one it reads log.ExtendedProperties["Key"] and checks the value for null. When the value is null it writes an empty element, or for StackTrace whatever its else branch does. That handles a key that is present with a null value. It does not handle a key that is absent. ExtendedProperties is a dictionary, so indexing a missing key throws, probably a KeyNotFoundException. The handler's generic branch, which handles exceptions such as a plain ArgumentException, builds an entry without LogID. The first lookup throws, and the record is never written.

The fix is to check each key before reading it: ContainsKey("Key") followed by the existing null check, for all six properties. A missing key then falls through to the same else branch as a null value, so the output shape stays the same. TryGetValue would avoid the double lookup, but it would change every branch into an out-variable form. Guarding the existing conditions keeps each branch readable and close to its current form, and the extra lookup costs nothing that matters here. I also considered making the handler always populate every key. I reject that because the formatter should not depend on every producer filling in the same keys.

For LogID the Guid.Empty comparison stays in the condition, so it still runs only after presence and non-null are confirmed. I will extend its comment to say that a missing key is written empty, next to the existing note about the unboxing cast. The entries that the specific-exception branch produces do not change, because their keys are present and take the same path as before.

The existing test already checks the fully populated record. I will extend it. The test sends new ArgumentException("plain") through ExceptionPolicy.HandleException with policy "SL", reads the file, and asserts that it contains the plain message as CDATA followed immediately by an empty LogID and an empty ClientSubsCode element. That confirms the record is written, and that the missing keys keep their positions as empty elements. The test needs the ExceptionHandling namespace imported.